Torpedoes fired by the player explode on the cargo ship and the patrol sub, but those ships never lose health. They can't be sunk in actual play. Player torpedo hits on these non-networked ships should damage them on every client, so they can actually sink.

Right now, when a missile hits a ship, DamageMan plays the explosion on every client. After that, only the master client does any damage, and only when the victim is tagged "shipNetwork", which goes through ShipMan. Any other ship just has its tag logged. The cargo ship and the patrol sub are local and not networked, so they end up with an explosion and no damage. I'll call ship_Cargo.takeHit or patrolSub.reduceHealth with missilePower right after the explosion, and do it outside the isMasterClient block. That block doesn't fit here, because each client owns its own copy of these ships and has to damage it itself. Routing them through ShipMan would be wrong for the same reason. I'll also reword the comment inside the block so it says only shipNetwork ships go to ShipMan.

For this hit path to reach the sub at all, the patrol sub's test object probably needs to be on the ship layer. The sub should also fire a homing torpedo at the player, which needs a MissileMan lookup in patrolSub. The tests should drive real torpedoes instead of calling the damage methods directly. They should check that five torpedoes of 200 leave the cargo ship "dying", that the sub reaches "dead", and that the sub's torpedo lowers the player's health to 800.